Photos sitting directly in an included folder never show up; only its subfolders are indexed. Removing a folder from the library and adding it back leaves its old subfolders behind in the index, so lookups go stale and the rebuilt tree can come out wrong. A folder added to the library while the program runs is also never watched, so new subfolders made in it later do not appear. The library should list each included folder's own photos, forget a removed folder's whole subtree, and follow changes in folders added at runtime.

Right now GenerateIndexThread walks each included path, skips it if it does not exist, and calls AddPath with a null parent for each immediate subdirectory only. The root itself is never passed to AddPath, so its entry, created in Initialize, never has its own files listed. After the scan a second loop builds one recursive FileSystemWatcher per entry in _rootDirectories. That loop is the only place watchers are made, so a root that AddPath creates later, after the scan, never gets one.

The simplest fix for the missing photos is to call AddPath on the root path itself and let it do the listing, photos before subfolders. AddPath already finds no parent for a root and takes the branch that registers it in _rootDirectories. The catch is that the root is already there from Initialize. That branch keeps the existing entry and does not replace it, but as far as I can tell it never points directoryEntry at that existing entry, so the listing that follows probably does not fill the real root. I'll assign directoryEntry from _rootDirectories[path] when the root already exists, so the root is listed again in place and consumers keep the entry they already hold.

For watching, I'll pull the watcher setup out into a WatchPath helper. GenerateIndexThread's final loop calls it for every root, and AddPath calls it when it creates a brand-new root. This covers roots added at runtime without a separate mechanism. I'm choosing this over making GenerateIndexThread re-run its watcher loop, which would touch every root again. One ordering detail matters. Today the watcher is enabled before it goes into _fileSystemWatchers, so if the Add throws on a duplicate key, a live watcher keeps running outside the dictionary. In WatchPath I'll add it to the dictionary first and enable it only after that succeeds. A root that is already watched then throws on Add, the catch swallows it, and no second watcher starts raising events. A missing folder still fails in the constructor and is left unwatched, as before.

RemovePath currently removes only the named entry from _flatDirectories, so every descendant stays reachable by path after its ancestor is gone. When the folder is added back, those stale entries can satisfy parent lookups and produce a broken tree. I'll add a recursive RemoveFlat that walks the entry's Directories and removes each path from _flatDirectories, and call it for the removed entry. The existing _flatDirectories.Remove(path) stays afterward and covers the case where no entry was found.

Edge cases: a root added at runtime gets watched in AddPath, and if the initial scan's loop reaches it afterward, the duplicate Add makes that attempt a no-op. A nonexistent included path goes through AddPath and then WatchPath, and the swallowed exception covers the watcher side. Whether AddPath copes with a missing directory while listing needs a look.

A test should pin three things. After indexing, a root that holds one photo reports exactly one file on its own entry. After removing a subfolder from the config, a grandchild path no longer resolves, and after adding the subfolder back, the grandchild's Parent is the same object as the re-added folder's entry. After adding a second root at runtime and creating a folder inside it on disk, the consumer eventually receives DirectoryAdded for that folder.